The seed and other generation settings for a procedural level are only reachable through the Dungeon component's own config, so anything that wants to know which seed built a level has to reach into the generator. The level controller should own and expose the generator configuration it applies. Then the seed used for a level, including after the player leaves and comes back, can be read and checked from the controller.

Right now the travel tests check the seed by going through the generator. One test reads `dungeon.Config.Seed` from `levels.levelGenerator` and expects 1001 for the Ruins level. After moving left and then right again, it finds the `Dungeon` in the scene and checks its `Config.Seed`. Another test expects `levelGenerator.Config.Seed` to equal 500 plus `levelSeed`. Once the configuration lives on the controller, those reads go to the wrong place. The Dungeon's own config is probably no longer the place where the chosen seed is written, so the tests have to read it from the controller.

I don't want to keep mirroring the value onto `Dungeon.Config` just to keep the old assertions working. That would leave two copies of the seed, and the tests would go on checking the copy the game no longer treats as the real one. For the check after returning to the level, I look up the `ProceduralLevelControllerV2` rather than the `Dungeon`. That assertion then pins that the rebuilt level still uses the same 1001 seed, taken from the controller's config. The other assertions stay as they are: the theme name, the area objects, the post-process profile, the platform volume scale and the `proceduralMapBuild` flag. Other code that reads `Config.Seed` off the generator, outside these tests, still needs a look.